The apply-changes form and the script display-dialog form each fill their Dialog combo box from the project's .dfm files with their own copy of the same loop. The listing should come from one shared place, so both forms always show the same dialogs and a fix applies to both.

Today FormShow in mapplychanges saves Dialog.Text and clears the items. It walks qualara.Unit.DialogFiles, adds the extension-less name of every entry whose lowercased extension is ".dfm", and puts the saved text back. mscrdisplaydialog repeats the same loop without saving the text, then sets Dialog.Text from DialogForceValue anyway. qualara already has ListVariables for the Variable combo, so I add a matching ListDialogs(TComboBox) beside it and move the loop there.

I keep the save-and-restore of Combo.Text inside the helper. mapplychanges depends on it, and mscrdisplaydialog overwrites the text right afterwards, so it loses nothing. A parameter to skip the restore would only add noise. The extension check stays case-insensitive. A test should pin down that only .dfm entries appear, with their names stripped, that mixed-case extensions like ".DFM" still match, and that the shown text survives the refill in mapplychanges.